The event bus silently skips any [OnEvent] method that does not take exactly one parameter, so a misdeclared handler just never runs and nobody notices. It also carries an unregister path that probably no longer earns its keep. Misdeclared handlers should surface, and the registration surface should be smaller.

Today Register reflects over public instance methods. It keeps only those that have OnEventAttribute and exactly one parameter. Each is stored under its first parameter's type in _handlers as a (listener, method) pair. Unregister walks every handler list and removes entries whose Listener is the same reference. Because of the parameter-count filter, a handler written with no parameters is dropped without a word.

I'll drop that filter so every attributed method goes through registration. A parameterless one then fails in Register when it reads the first parameter, instead of being ignored. A method with more than one parameter would still register under its first parameter's type. Whether that fails clearly when the event is dispatched needs a look, and it may deserve an explicit check. I'll also remove Unregister. Every caller in the project has to be found and removed first, and I need to confirm nothing relies on listeners being detached, such as objects destroyed mid-game. A test should pin down that registering a listener with a parameterless [OnEvent] method throws, and that a normal one-parameter handler still receives its event.